The Sales Ledger PDF only ever has one page. When a date range has more entries than fit on an A4 sheet, the rows past the bottom edge are silently lost, including the totals at the end. This makes the report unreliable for longer periods. The ledger should run over as many pages as its rows need and keep its current position and width on the first page. In the totals row, the two total figures appear under the wrong columns and should be swapped back. The form's border painting also creates a new pen on every repaint and never releases it.

The report builds one outer PdfPTable with a TotalWidth of 575 points and renders it with WriteSelectedRows at x 10, y 830 on the direct content. That call draws at a fixed position and knows nothing about pages, so every row lands on the first page. Anything below the bottom edge is cut off. Because the document is never asked to lay the table out, the margins of 40, 10, 20, 20 set on pdfDoc have never mattered. The totals row also puts pdTotal in the cell where cTotal belongs and cTotal where pdTotal belongs. The two values need to trade places.

One option is to stay with WriteSelectedRows and page by hand: measure row heights, write a slice, call NewPage, and repeat. That means bookkeeping the library already does. A cleaner route is to pass the table to pdfDoc.Add and let the document flow it. I set LockedWidth so the 575-point TotalWidth is used, not a percentage of the available width. I turn off SplitLate so a tall row is split at the page end, not pushed whole to the next page. For the first page to look the same as now, the margins have to become left 10, right 10, top 12, bottom 20. Left 10 plus 575 plus right 10 fills the 595-point width, and a top margin of 12 on an 842-point page starts the table at 830, where it is drawn today. The comments about the x offset and the single page then need rewording.

The paint handler gets the same kind of cleanup: the Pen goes in a using block so it is disposed after drawing the rectangle. The general ledger and collection reports use the same fixed-position pattern and the same leaking paint code, so I apply the same margin, LockedWidth, SplitLate and Add changes there. The general ledger also has its two totals swapped. The cb content byte may then be left unused, which probably deserves a look.

A test should build a ledger with enough rows to overflow one page. It should then check that the file has more than one page, that the final totals row is present, and that the two totals sit under their own columns. A short report should still fit on one page, with the table at the same place as before.